The tests never open a file the way a user does. They call the form's private open method by reflection, which skips File > Open, its dialog and its filter. The dialog helper also picks which scripted answer to use by the dialog's type name, and on Mono the file and folder dialogs apparently share one. So a test cannot open a backup and then answer a folder or export dialog with the same helper. I want tests to open backups, exported libraries and feedback zips through the real toolbar button and then carry on with other dialogs reliably.

Right now the `Dialogs` helper keeps its scripted answers as pairs keyed by a type name string. `Answer<T>` stores `typeof(T).Name`. `AnswerFile` and `AnswerFolder` both store "DialogForm". When a dialog shows up, the timer looks for the first answer whose key equals that form's type name. That works as long as only one kind of Mono dialog is queued at a time. Once a test wants to open a file through the UI and later pick a folder, both answers carry the same key. The first "DialogForm" that appears takes whichever one was registered first, which is often the wrong one. Tests get around this by calling "openBackup" directly, so the open dialog and the openToolStripButton_Click path go untested.

I'm switching the key from a string to a predicate on the form. `Answer<T>` becomes `f => f is T`, which also matches subclasses now instead of needing the exact name. The file answer matches any form that has a ComboBox, since that is where the path gets typed. The folder answer matches on the title "Browse For Folder". This is better than giving each Mono dialog a different string key, because the forms really do share a type. Only their content or caption tells them apart.

On top of that I'll add `Viewer.Open(form, file, dialogs)`. It sets `defaultOpenFilter` from the extension: 1 for ".backup", 3 for ".zip", and 2 for anything else. The point is that the dialog opens on the filter for that kind of file. Then it queues a file answer and clicks the open button. Tests often build `Dialogs` with a folder or export answer before they open anything. So the open answer has to go to the front of the list, not the back, or an earlier answer could be used up first. That is why `AnswerFile` gets a `first` flag that inserts at index 0. If the caller passes no `Dialogs`, `Open` makes its own and disposes it once the click returns. A `using` on a null reference is fine, so the caller's instance stays alive.

On the product side, the open path should record the chosen file in `openFileDialog1.FileName`. That way later dialogs start from what was opened, and it matches what the dialog itself would leave behind. Whether anything else reads that value still needs a look.

The existing tests that call "openBackup" should move to `Viewer.Open`, passing their own `Dialogs` where they have one. New tests should pin down the combinations. One opens a backup and then extracts files through the folder dialog, with no unexpected messages and the extracted tree equal to storage. Another exports a rule set, reopens the exported file through `Open`, and sees the same rule tree.